The filing test harness does not yet support tests that file from an open mail window (M3) or on send (M4). The add-in's status screen would be reported as an unexpected window, and mail windows opened by one test stay open into the next. These flows need coverage without false alarms or leftover state between tests.

The base class Filing runs a timer while a dialog is being answered. On each tick it walks Application.OpenForms and skips invisible forms, the clsInteractor dialog and the frmDragDrop pad. It also skips any form whose type lives in the host's assembly, the one that holds ApplicationClass. Every other form sets Others; a clsInfoScreen is closed, and anything else lands in Shown as an unexpected window. For the M3 and M4 tests the add-in probably puts up clsStatusScreen while it files, and that must not count. I also want to skip exactly the host windows that are open mail windows: those whose form belongs to one of Outlook.Inspectors, matched through InspectorClass.Form. A stray host window that is not an open mail would then still be caught, which the blanket assembly check let through. Two things still need a look: whether every Inspector in the test host really is an InspectorClass, and whether Form is set while the window is visible.

Dispose currently only clears file attributes under Target. Tests now call Display on mails, so I close every inspector with olDiscard first. I work from a ToList snapshot, because closing changes the collection while I walk it. The new tests should assert that Shown stays empty and that the expected .msg file is filed.